Click- or tap-to-move on the ball does nothing when it uses the second mouse-move component, because that component only reacts at one exact game speed. It should work whenever the level is running and stay idle before start, like the other movers.

Right now MouseMove2's Update does anything only when StartScript.Speed equals exactly 2. Nothing else I see treats 2 as special. Other movers, such as EnemyMove, gate on Speed > 0, so "running" means any positive speed. The start button probably sets Speed to some other positive value. If so, the exact check never passes, and taps and clicks are silently ignored for the whole level. I could match whatever value the start script uses, but that would break again the next time the speed is tuned. The clean fix is to treat any positive Speed as running, which also keeps this component consistent with the rest.

Before start, Speed is presumably 0, so input is still ignored then. A negative value would also count as not running. I also need to update the class summary, which states the "Speed is 2" condition.

A test should check two things. A click over a floor point before pressing start leaves the ball where it is. After start, a tap moves the ball towards that point at its starting height, and it stays there once it arrives.